In the shrine visual, the material for the gem's translucent amber shell sits in a local called `aurora`. The name has nothing to do with what it holds, so anyone reading or tuning the shrine has to work out which part it colours. Rename it to match the shell it is applied to, with no change to how the shrine looks.

In ShrineVisual, the gem is built from two crystal parts: a gold "Core" with its own material, and a "Shell" that takes a glass material made by ChallengeProps.Glass with a half-transparent amber tint. The comment above calls it "a translucent amber shell", and the part is named "Shell". Only the local holding that material is called `aurora`, which suggests a different effect and breaks the link between the variable and the part it is used for. The same cleanup is going on in nearby code, where locals and magic numbers are getting names that describe their role.

I only need to rename the variable to `shell` and update its one use, the fourth argument to the ChallengeProps.Part call for "Shell". The material's arguments, the mesh, the lamp and the gem position stay exactly as they are, so nothing changes at runtime. I considered inlining the Glass call into the Part call. I'm keeping a named local because the argument list is already long and the name documents what the material is. A string mesh name like "ShrineShell" is unaffected. A compile is enough to check this, since behaviour doesn't change.